Clean up the panel-array creation jig. It carries dead code that does nothing. A local `panelPlace` is read from the jig data and never used. There is a stray double semicolon. `Stop()` fetches the active document and editor but never touches them. `WorldDraw` starts and stops a stopwatch on every redraw and never reads the result. This noise makes the jig harder to read and adds pointless work to a method that runs on every drag update. Behaviour should stay exactly the same.

The jig's update path pulls `jigData.SolarPlane` into `panelPlace`, and nothing later in that block uses it. The layout is built from `SupportPlane`, `BoundingPointsLst`, `PanelPlacementPlane` and the spacing values. The `BoundingPointsLst` assignment also ends in an empty second statement. `Stop()` looks up `Application.DocumentManager.MdiActiveDocument` and its `Editor`, then only copies `m_lstPanelInsts` into `jd.PanelInstCadData`. `WorldDraw` creates a `Stopwatch`, starts it, loops over the panel instances to draw each boundary polyline, stops it, and returns true. The elapsed time is never logged or returned, so it is leftover profiling.

All of these go with no replacement. Reading `SolarPlane` is a plain property read, and I'm assuming it has no side effects that matter. That is probably true, but the getter is worth a quick look before I drop it. Likewise, the document and editor lookups in `Stop()` only fetch objects and change no state, so removing them cannot change what `PanelInstCadData` receives. One option is to keep the stopwatch and actually report its value. But `WorldDraw` runs on every jig redraw, and output there would be noisy. If timing is needed later, it belongs in a deliberate diagnostic path. Nothing else in the file has to change, and no other file depends on these locals.

No behaviour should change. A manual check is enough: run the create-panel-array command and drag. The polylines should draw as before, and after finishing, `PanelInstCadData` should hold the same panel instances. A build with warnings enabled should also show no unused-variable warnings for this class.